The main window is largely dead. The font list and the render-style and page-size dropdowns start empty, and the preview panel never draws any text. The section shortcuts in the menu, the Render command and the post-render blur slider do nothing. The bold, italic, underline and strikeout boxes don't change the font. The background choices (transparent, white, black) and the outline toggles have no effect. The window should start with sensible defaults and sample text, and the preview should show exactly what an export will produce.

Today the form has a handful of handlers that are never attached to anything. RenderBlur_Scroll, the five section shortcuts (General, Texture, Shadows, Border, Renderer) and RenderToolStripMenuItem_Click are ordinary subs with no Handles clause, so the controls never call them. Nothing fills the combos when the form opens. Nothing paints Panel1 either. Render() probably only invalidates the panel, so the preview stays blank. RenderShadow, RenderBorder, DoBlur, GetTextRenderMode and MixColors are already called or described, but the face renderer and the paint path that would tie them together are missing.

For the wiring I'll add Handles clauses rather than AddHandler calls in a constructor. The rest of the form already wires through Handles, for example LoadToolStripMenuItem_Click and the new Save and Exit handlers. Keeping one style means the designer file needs no edits beyond the controls already declared WithEvents, though I should confirm each named control is declared that way.

On load I'll set the icon and create Dbg as a Debugform. I'll create the Fonts Hashtable there too, because a lookup before it is assigned throws. Each installed family goes into CmbFont, and a 16-pixel regular Font is cached for the owner-drawn item. A family with no regular style throws from the Font constructor, so I'll swallow that error and let the item fall back to the combo's own font. The render-style strings must be added in the exact order GetTextRenderMode reads SelectedIndex, and that order still needs a check against the function. SaveProject also writes that index, so a reordering would corrupt saved projects. Page sizes are 256 through 2048, with 512 selected. Panel1 gets a generic sans-serif font at NumFontSize's value, and the sample text is "Font Machine".

For painting, a single RenderLayer function will build one transparent ARGB bitmap per layer the size of Panel1. It dispatches on the eCharKind value and then applies mosaic (nearest neighbour) and blur (bicubic) through DoBlur whenever their value is above 1. Both preview and export should go through it so they match, rather than applying the blurs only in the paint handler. Panel1_Paint stacks the layers shadow, border and face from bottom to top, then draws the background the menu selects: a tiled fondo texture, black, or white. It draws the layers over that, then the requested outlines. When NextSave is pending, it composes the layers without the background into a fresh bitmap and saves it to NextFile. A save failure shows a message instead of crashing the paint. Every bitmap, brush and graphics object is disposed, and doingDraw brackets the whole handler.

Edge cases: ShadowSize and BorderSize stay Nothing when their layer is off, so their outlines need a Nothing check. The face is always rendered, so FaceSize is always set. In RenderFace, a single space gets an advance correction of 0, because measuring the text doubled would mislead. ColBalance runs from 1 to 99 and becomes the middle gradient stop. Some families lack some style combinations, so the style handler must catch the Font constructor's exception and show its message instead of failing. The three background items must behave as one exclusive group, each choosing itself and clearing the others.

Tests should check the following. On startup the combos are filled, with render style index 0 and page size 512. Toggling each style box rebuilds Panel1.Font, or reports an error for a family that lacks the style. Selecting a background leaves exactly one item checked. The outline rectangles appear only for enabled layers. A pending save writes a file whose background pixels are fully transparent. A project saved by SaveProject loads back through LoadProject with the same render style and values.